PdfTagging no longer builds against the current PythonCore and CoordOrigin APIs: one call passes a named argument that no longer matches the parameter name, and one uses an enum member name that is gone. The file should compile again with its behaviour unchanged, so the tagging code can be built and shipped.

Two places break. When the convert options are checked, the code calls PythonCore.IdentifierIsOK with the named argument isMemberOrType: true. The parameter is probably now called identifierOnly, so the named argument no longer binds. The box origin code returns CoordOrigin.BaseLeft for a clearly negative extent, and that member is probably now BottomLeft. Nearby files are renaming things in the same way (required becomes indirect, the GroupLabel list names change), so this is follow-up to renames and not a logic change. I could pass the flag by position instead, but keeping it named stays readable, so I only change the names. I should check that identifierOnly: true means the same thing as the old flag.

The logic stays the same. An extent of 0.0001 or more gives TopLeft. An extent of -0.0001 or less gives BottomLeft. Anything in between falls back to BaseEnumUtils.ToCoordOrigin(box.CoordOrigin). Tests should cover those three bands for the origin, and check that a valid identifier passed as convertOptions is still used as optionsName.